In the presentation library, the client type formatter node still casts values to types they already have. It casts the path's referenced type to TypeTextConversionProvider and the formatter to FormatterProperties. A comment there also warns that the cast throws. This clutter misleads readers. The node should behave exactly as it does now, with no needless casts and with comments that describe the code accurately.

Today TblClientTypeFormatterNode.New casts p.ReferencedType to TypeTextConversionProvider before calling GetTypeFormatter. The comment says this cast throws for unsuitable paths. It then casts the resulting TypeFormatter to FormatterProperties to read SizingInformation.PreferredWidth. My working assumption is that the declared type of ReferencedType already exposes GetTypeFormatter and that TypeFormatter already exposes SizingInformation. If so, both casts are probably upcasts or identity conversions, and the "throws" warning describes a check that never happens. That has to be confirmed against the declarations; if either is a real downcast, dropping it changes behaviour. I'd rather state the reliance on the declared types directly than keep a cast that pretends to validate something. I keep the note that the culture is read once, because that part is true and matters.

The same cleanup applies elsewhere, including the report formatter node and the permission disabler getters. In spots like the null Icon arguments, I need to make sure overload resolution still picks the same constructor once the cast goes. Here, I need to check that GetTypeFormatter resolves to the same member once called on the declared type rather than through the provider cast. A test should pin down that the node's formatted output and its StringTypeInfo preferred width stay identical for a typical path.